The test driver cannot yet drive the game through gamepad input. Scripts need one virtual pad for the whole test process, so a test can press Start on the title screen and check that the main menu opens for that player. Today a script that presses a button and waits a frame or two may not see the press land, and a pad left in some state by one test could leak into the next. Pad-driven tests must work one after another in the same process and give the same result each run.

Right now the driver wraps each game in a using block, so every Play disposes its Game when the script ends. The Script component is a plain GameComponent that moves one step on every Update. That was fine with no input. With a virtual SDL joystick it breaks in two places. First, disposing the game makes MonoGame shut down its sound system, and it starts that only once per process, so a second Play in the same run would have no sound. I'll stop disposing the game and add a comment saying why, so nobody puts the using back. Second, SDL reads the pad once per drawn frame, but the fixed time step can run several Updates in one frame. So Frames(2) counted in Updates could pass before the game ever sees the press.

To fix the timing, Script becomes a DrawableGameComponent with a drawn flag. Draw sets it, and Update returns early unless it is set, then clears it. Now each step matches one frame that SDL has really read. The flag starts true so the first Update runs without waiting for a draw. Now still updates on every Update, even skipped ones. I could have timed things by elapsed time or Update counts, but neither fixes the real problem.

The pad has to live for the whole process. It is created the first time a script asks for it, and it can only be attached after the game has initialised. So the driver keeps it in a static field and only creates it when asked. Before each Play, if a pad already exists, the driver calls Release on it: all buttons up, the left stick's x axis and the right stick at zero, triggers at zero. The pad's constructor uses the same Release, so a new pad starts in the same neutral state. A test should pin down that pressing Start for two frames on an active PressStartScreen leaves a MainMenuScreen on top, controlled by PlayerIndex.One.